Several scripts carry redundant noise: `.gameObject` on references that are already GameObjects, and extra parentheses around simple expressions. This makes routine code such as the room-loading start-up harder to read. I want it tidied across the project with behaviour exactly unchanged.

At start-up this script finds the player with `FindGameObjectWithTag("Player1")`, so `player` is already a GameObject. It then activates `room[PlayerPrefs.GetInt("RM")]` and copies that slot's `pos` transform onto the player. For a non-zero "RM", it fetches `PlayerHealth`, `PlayerController` and `PlayerShooting` from the player's children. Calling `.gameObject` on a GameObject just returns itself. The same goes for `room[...]`: it is probably a GameObject array, since `SetActive` exists only on GameObject. The extra parentheses around the index do nothing either. So I can drop both without changing what runs.

I could also read "RM" once into a local instead of calling `GetInt` four times. I'll hold back so this stays a pure readability pass with no logic change.

The same sweep applies elsewhere: `key_control`, `PlayerShooting`, and the `RangeAttack`, `RoarAttack` and `SpitAttack` buff code. `0.2100f` becomes `0.21f`, which is the same value.

The project has to compile, and a load with a non-zero "RM" should still activate the right room and place the player at the matching `pos`.